The alias search code in the layers namespace is hard to read because several locals have names that say nothing about their role. In the binary search there is a key held in `y`. In the word-suffix expansion there is an insertion position called `x`. In the dedup loop there is a counter named `iRemoveCount` that is really the step by which the index moves. There is also some needless ceremony around the comparer and the sort delegate. Tidy this up so that a reader can follow the search and dedup logic at a glance. Behaviour must stay exactly the same.

The pair comparer `Cmp` stores the result of a case-insensitive `string.Compare` in a temporary and then returns it at once. The value sort builds a `Comparison<CValue>` local only to pass it to `Sort`. Neither adds meaning. I can return the compare result directly and hand `CValue.CmpByOrder` to `Sort` as a method group. The compiler creates the same delegate, so the ordering does not change.

In the binary search, the midpoint key goes into `y`, but only the `bSearch4Last` branch uses it, for the `StartsWith` prefix check. The other branches still index `m_pairs[indexMe].Key` again. I will rename it to `sKey`. I am deliberately leaving the repeated lookups alone. Replacing them with the local is tempting, but that is a separate cleanup. Keeping this to a rename means the comparison logic, including the `OrdinalIgnoreCase` prefix test and the `cmp = 1` push toward the last match, reads exactly as it did.

In the list builder, the word loop records `resultList.Count` before it walks the words backwards. Every growing suffix is inserted at that fixed position, so longer suffixes end up ahead of shorter ones. `x` hides that intent, and `iInsertAt` states it. The dedup pass after the sort is the one that really misleads. `iRemoveCount` starts at 1 and becomes 0 when an element is removed. It is then added to `iIndex`, so it is an advance step, not a count of removals. Renaming it `iStep` makes clear that after a `RemoveAt` the loop looks at the same index again, now holding the next element. That re-check matters for runs of equal keys and for chains where one entry is a whole-word prefix of the next. Here the `e2[e1.Length] == ' '` test applies, and it is in bounds only because the branch requires `e1.Length < e2.Length`. The `Log.Assert` in the last branch and the return of null for an empty list stay as they are.

The consumer of `m_SearchAliases.Search` has the same problem with `found4` and a one-letter `m`, so that file is getting matching renames to `results` and `item`. Other call sites in the project probably don't need changes, because no signatures change. Everything touched is a local or private detail.

No new behaviour needs a test, but existing coverage should pin down three things. Prefix search with and without search-for-last must return the same pairs as before. The built list must come out sorted with duplicates collapsed case-insensitively. Whole-word prefixes must be dropped while partial-word prefixes, such as one not followed by a space, are kept. Multiple adjacent duplicates are worth one case to confirm that the zero step still drains them.